When the player dies on a timed level, the level's countdown timer keeps running behind the lose screen. When it hits zero it can trigger victory and save a clear result for a level the player actually lost. Death should end the level: no victory and no saved result.

LevelManager subscribes OnVictory to onVictory in OnEnable and unsubscribes it in OnDisable, but it never reacts to onLose. The lose path shows LoseUI, but nothing stops the game state, so GameTimer probably keeps counting down. When its timeStart runs out, the victory flow can fire and persist a stage result for a lost run. I'll subscribe an OnLose handler to onLose alongside onVictory, unsubscribe it symmetrically in OnDisable, and have it call the existing GameOver. That reuses the same shutdown the victory path relies on and avoids special-casing the timer. Whether GameOver actually halts GameTimer still needs a look.

The existing death test runs on level 0, which probably has no countdown, so it cannot catch this. I'll switch it to level 23 and give the player some points. After the player dies I'll set timeStart to 0.05 and wait 0.1, so the countdown would have expired. The test should then pin down three things: VictoryUI's animator is not in "toOn", SavedResult for level 23 stays -1, and the lose screen still shows as before.